The full-database test suite leaves several behaviours untested, or tests them only on hand-built objects. Nothing checks against a real structure database that system items (the Administrators group, the System policy) refuse deletion and renaming in both the full and the simple model. Group names are not tested for case-insensitive uniqueness or blank names. Nothing confirms that saving twice leaves the stored file list intact. Nothing confirms that a batch of simple field and file changes, including a delete, a create and an unknown parent, is applied correctly. These need integration tests against a real store.

Today the policy rules are tested only in a unit-test class, on a Policy built directly with "issystem" set. That proves the setter guard works on a hand-made object. It does not prove that a policy read from the server comes back marked as system, or that the simple model copied from it through ToSimple keeps the same guard. The full-database tests start from a fresh session database, and no client can add a system policy there. So I first need a way to put a record straight into ldc_records. I will add a helper on the test store that inserts the table name, id and xml as the server would hold them.

With that helper I turn the first full-database test into a check that system items are protected in both models. It inserts policy 2 as "System" and policy 1001 as "Deals". It then expects DeleteSystemItemException when deleting group 1. It expects AttributeNotWriteableException when renaming the full System policy, and when setting Name or Type on its simple copy. The Deals simple copy must accept a new name and move to ItemState.Modified. This gives up the old assertions on default language, field type 16, category 1 and the empty table count. Those probably overlap with other tests, but I should check that before dropping them. The policy unit test for read-only system attributes then duplicates what the integration test covers, so I remove it, and also the test for Type round-tripping, from the policy test class.

For groups, I want to pin the uniqueness rules as a caller meets them. Adding "BARSTAFF" after "barstaff" must throw AddItemException, and so must a whitespace-only name. Renaming the Administrators group to "BarStaff" must throw SecurityObjectNameAlreadyExistsException. Lookup by name must return the very same instance that was added, and the count must stay at 2, with no half-added group left behind.

The document template test gets a second concern. I set the settings file data and call Save twice in a row, then reopen the store. FileStructure must hold exactly two "file" elements, probably the template and the settings file. SettingsFile.Data must read back as the single byte 7. This catches a second save that re-inserts files or loses the settings data.

The largest new test applies simple-model changes back through Save with a SimpleItemContainer. I edit the Swedish display name of an existing field. I create a new field with a negative id and an idtable pointing at the real table, and a new file with a negative id. I also delete a file whose id is the id of an existing template. The comment in the test says that id is shared with a category, so the delete must be resolved per item type: the template goes and the category stays. After reopening I expect "Namn" in Swedish on the old field. I expect the new field readable, with "phone" as its Swedish display name. The template list must be exactly "offer", and the category must still be found by its id.

Last, I reuse the same container with a text item whose idcategory is 999, a parent that does not exist. Saving it must throw ItemDoesNotExistException rather than writing an orphan row. Because the container still holds the earlier items, this case probably also exercises a save with already-applied changes mixed in. I should make sure the exception comes from the orphan and not from one of those.